The camera's shake offset and portrait field-of-view widening call System.MathF, while the rest of this code uses Unity's Mathf. The math should go through Unity's helpers throughout, so these paths build and behave the same on every target the project ships to.

The shake computes its phase with MathF.PI, even though the very next line uses Mathf.Sin. The portrait FOV adjustment converts half the FOV to radians with Mathf.Deg2Rad, but then widens it with MathF.Atan and MathF.Tan and converts back with 180 / MathF.PI. This mix pulls in System's float math, which is probably the cause of build trouble on some scripting profiles. It is also inconsistent with everything around it. I will move these calls to Mathf.PI, Mathf.Atan and Mathf.Tan, and use Mathf.Rad2Deg for the conversion back. That mirrors the Deg2Rad already in the function. Aliasing or guarding System.MathF would keep two math APIs side by side for no gain.

The results should match to within float rounding. The early returns stay as they are: the shake bails out first, and the FOV function returns _fov unchanged when aspect <= 0 or aspect >= c_portrait_reference_aspect. PlayerControllerTester has the same MathF.PI use and gets the same swap. Other uses elsewhere still need a search.

A test should pin down three things. The widened FOV for an aspect below the reference must match the formula. An aspect at or above the reference must return the input FOV. The shake offset must scale with the remaining fraction of the shake and must fade to zero when the timer expires.